Startup code still calls the message dialog under an old method name, ShowMessage. The dialog helpers have been consolidated under one naming scheme, so the startup report and the licence-exit notice need to use that entry point. Otherwise the project won't build, and these messages won't appear consistently.

In startup, two places raise a message box through MessageDialog.ShowMessage. One shows the joined report lines after a failure path that sets Environment.ExitCode to 1. The other shows context.LicenseExitReason after Application.Run returns. Elsewhere the dialog API is being standardised on CreateMessageDialog, for example the driver-terms prompt. So these call sites have to follow, or they will stop compiling once the old name goes. I'll rename only these calls and keep the arguments as they are: the text, the caption from StringTable, OK buttons, the same icons (None and Asterisk) and Button1 as the default.

I'm not wrapping the old name in a shim, since the point is one entry point for dialogs. I still need to check that the overload used here takes no owner argument. The other call site passes Host first, so an owner-less overload with this argument order should exist in the MessageDialog this file resolves to. A check should confirm that the report dialog still shows the joined text and that the exit code stays 1.